The account manager base class still refers to the models and strings types by their old namespaces, ProTrader.Models, ProTrader.Models.Accounts and ProTrader.Strings.PTStrings. Those types have moved: the models now live under Models, and PTStrings is referenced without a prefix. Until the references are updated, the class does not compile against the reorganized code.

PTAccountsManagerBase imports ProTrader.Models and ProTrader.Models.Accounts, and it declares its mStrings property with the type ProTrader.Strings.PTStrings. The property returns Main.Main.Strings. The rest of the project is moving to a top-level Models namespace. The new ticket tab manager and the other updated files import Models and Models.Application, and they declare their strings field simply as PTStrings. The old qualified names will probably stop resolving here, so this file has to follow the same pattern.

The fix is to replace the two imports with Models and Models.Accounts and to declare mStrings as PTStrings. I could alias the old namespace instead, but that would keep two spellings alive, so I'd rather stay consistent with the other files. The getter stays the same. I should still check that the short name PTStrings resolves through the existing imports, for example ProTrader.Base. There are no behavior changes, so a successful build is the real check. A useful test is that UpdateLanguage still works when mStrings is Nothing.